Dragging the camera around a level has no limits: it can be pulled far off the map, because the drag code cannot find out how big the level grid is. Checking whether a cell is free also breaks when the position lies outside the grid. The camera should stay over the level, and placement checks near the map edges should simply answer "not empty".

EditorGrid keeps its cells in a 2D `_grid` array, but nothing outside the class can read its dimensions. The camera limits in MoveByDrag.UpdateLimits need the first and last cell, and the level builder indexes positions as (row, column). So I'll expose the size as a Vector2Int of `_grid.GetLength(0)` and `_grid.GetLength(1)`, in the same order grid positions use. Callers can then pass `size - 1` straight to GetRealPositionFromCellPosition. Recomputing the size from LevelData elsewhere would duplicate the row/column swap, which is easy to get wrong.

Today IsCellEmpty indexes `_grid` directly, so a negative or too-large position throws. That can happen when a tower is dragged near or past the map edge and the world-to-grid conversion rounds outside the grid. I'll bounds-check both axes first and return false outside the grid, so out-of-range counts as "not empty" and placement is refused.

Tests should pin down a few things. A non-path cell such as (3,3) on level 1 reads as not empty, and a free cell reads as empty. Drag bounds cover the grid from its first cell to its last.